In the chat data code, the JWT token factory sits in a local variable named `Gen`, which says nothing about what it is. The user-lookup request also spells out a fully qualified `global::System.Threading.CancellationToken`. Both hurt readability. Rename the variable and simplify the reference, with no change in behaviour.

Right now the token getter builds a `JwtBearerFactory` from a `JwtBearerOptions` object holding the signing key and issuer. It stores it in a local called `Gen`, then calls `Gen.GenerateAccessToken` with a `User` built from `App.patientDossier.GuidId` and `App.patientDossier.Naam` to fill `_token`. The name is capitalised like a type and is unclear. Calling it `tokenFactory` fits the local naming convention and says what the object does. The user-check method passes `global::System.Threading.CancellationToken.None` to `client.Execute`. The `global::` prefix is unusual here and makes that call noisy, so I want plain `CancellationToken.None`.

That only compiles if `System.Threading` is imported or available through implicit usings, so I still need to check the file's using directives and add one if it is missing. I also need to confirm no local type named `CancellationToken` conflicts with it. Neither edit changes runtime behaviour, so existing tests around token generation and the user check should pass unchanged. A successful build is the main thing to verify.